The message box container reuses one object for single-button and yes/no prompts. After a yes/no prompt has been shown, a later single OK message appears with no OK button. A yes/no prompt after an OK message can likewise lack its buttons. Each mode should always show exactly its own buttons.

Right now the single-button `SetValues` overload turns the container on and hides `yesButton` and `noButton`, but it never turns `okButton` back on. Its comment even says the OK button is not reactivated. The yes/no overload hides `okButton` and never turns the yes and no buttons on. Button visibility is therefore left over from whichever mode ran last. Once a yes/no box runs, `okButton` stays off, and the next plain message has no way to be dismissed. Going the other way, the yes and no buttons can stay hidden after an OK message.

The fix is to make each overload set all three buttons explicitly. The OK path enables `okButton`, and the yes/no path enables `yesButton` and `noButton`. That keeps each mode self-contained and doesn't depend on how the prefab starts out. I'll also update the outdated comment. The shared `SetValues(titleText, bodyText)` is probably worth a look to confirm it doesn't toggle the buttons itself. A test should alternate between the two modes on one container and check that after each call only that mode's buttons are active.